The document entity classes for missions and monsters still use local variable names that describe other things. The text lookups use `docDashText`, `AddNewText` works with `staffText`/`newStaffText`, `Copy` builds a dictionary called `dd`, and the data-text getters build something called `unlockText`. Sibling entity classes have the same problem in their factory parameters, such as `actionSkillId`, `monsterId`, `gameDesignId` and the misspelled `landformd`. Anyone reading or reviewing this code has to work out that the names are wrong. I want every name to match the type and id it actually holds, with no change in behaviour.

Here is what the code does now. The `DocMissionEntity` name and description getters, and the `DocMonsterEntity` name getter, fetch the text for `ToolDataContainer.LanguageCode` from the entity's text dictionary. They hold it in a local called `docDashText`, even though it is a `DocMissionText` or a `DocMonsterText`. `AddNewText` looks up the source-language text, clones it, sets its `LanguageCode`, stores it under the new language and returns it. All of that runs through `staffText` and `newStaffText`. The static `Copy` methods deep-clone each text into a fresh dictionary named `dd` and then assign it and a cloned document to `dst`. The text classes' data-conversion getters build a `DataMissionText` or `DataMonsterText` into a local called `unlockText`.

None of these names is wrong at runtime. They mislead, though, and they look like leftovers from code that handled dashes, staff or unlocks. In the other document classes the same habit reaches into signatures. Text-dictionary builders take `actionSkillId` when they mean the evolution goods, game balance or check point item id. `Create` methods take `monsterId` or `gameDesignId` for landform, check point item and game balance ids. One builder's parameter is spelled `landformd`. One summary even apologises for the mismatch ("Despite the parameter name…"). That comment should become a plain statement once the parameter is renamed.

I am choosing to rename only. I could restructure instead, for example by pulling the repeated clone-and-store logic in `AddNewText` or `Copy` into a shared base helper, since mission and monster look almost identical. That would change code paths and deserves its own review. Here I want a change a reviewer can confirm is behaviour-neutral at a glance. The new names follow the convention the classes already use elsewhere: `docMissionText`, `newDocMissionText`, `docMissionTextDictionary`, `dataMissionText`, and the monster equivalents.

I need to check scoping. In `Copy` the loop already declares `docMissionText` or `docMonsterText`. The new dictionary local is `docMissionTextDictionary`. It differs from the property `DocMissionTextDictionary` only by case. C# is case-sensitive, and the property is only touched there through `src.` and `dst.`, so nothing shadows or collides. In `AddNewText` and the getters, the unqualified `DocMissionTextDictionary` still refers to the property, because the new local is `docMissionText`. The object initializers keep the same field assignments, with only the receiving variable renamed. Parameter renames on private builders affect nothing outside their class.

The public `Create(int, List<LanguageCode>)` methods are another matter. A caller passing the id as a named argument would break on the new parameter names. The callers probably use positional arguments, but I will search for named-argument uses before finishing. I also want to sweep the remaining document classes that are not covered here for the same copied names, so the cleanup is consistent.

Since behaviour should not move, tests should pin down the existing contract rather than anything new. Four cases matter. The name getter returns the current-language text and throws `KeyNotFoundException` when that language is missing. `AddNewText` returns a clone carrying the target language and stores it under that key. `Copy` leaves `dst` with texts that are distinct instances from `src` but equal in content. The data getter maps id, language, name and description correctly. If these pass before and after, the renames are safe.